The FunzioniRentador module still carries an extension helper, LX002_DatabaseLeggiConfigurazioneApplicazioneVirtuale, that returns only the emulated ("virtual") configuration. It appears to be leftover code. It should go, so the module holds only helpers that something still uses and nobody builds on the half-answer it gives.

Right now LX002_DatabaseLeggiConfigurazioneApplicazioneVirtuale is an extension on SP. It calls SPLeggiConfigurazione with the server and database names, which fills both ConfigurazioneReale and ConfigurazioneEmulata. It then drops the real one and returns only the emulated one. The comment frames it as a thin wrapper. A caller that needs the configuration is better served calling SPLeggiConfigurazione directly, because it gets both values and sees which is which. So I would rather delete the wrapper than mark it obsolete or keep it as a convenience. The neighbouring functions, such as ConvertiPolliciInCm and the one that ends just before it, stay as they are.

Because it is an extension method, callers invoke it like an instance method of SP, for example Procedure.LX002_…. I need to search the whole solution by name, not by module. That includes the new licence form, which calls other LX002_ members on SP, and those have to keep resolving. If a caller does turn up, it should switch to SPLeggiConfigurazione and pick the emulated output explicitly. The main check is that the solution still builds and that the screens reading configuration behave as before.